Reopening a saved album quote does not bring back what was saved. None of the finishes ticked in the two finish lists come back checked. The sizes for 击凸 and 烫金 do not reappear. The saved cover and inner-page weights are often lost. Separately, picking a cover colour also changes the inner-page colour, and the reverse, so the two cannot differ. Loading a saved quote should restore every saved finish, its sizes, both paper weights and two independent colours. Until then, users have to re-enter a saved quote by hand.

The colour problem comes from how the two colour combos are set up. comb_封面颜色 and comb_内页颜色 both get hcty_通用画册内页颜色表_li as their DataSource. The comment above even says they share one binding source. In WinForms, the same list object means the same CurrencyManager in the form's BindingContext, so the position is shared and a selection in one combo moves the other. Giving comb_内页颜色 a copy through ToList() gives it its own binding context entry. The list is already filtered and sorted by hx_序号 before that point, so the copy has the same items in the same order. I'll reword the comment so it explains why the copy is there.

The finish restore loops over flowLayoutPanel1.Controls and flowLayoutPanel2.Controls and only acts on children that are CheckBox. The existing comment admits the problem: the finish checkboxes sit inside panels, so that test never matches and nothing is restored. Each direct child is a panel. I'll take the first CheckBox among that panel's own controls with OfType<CheckBox>().FirstOrDefault(), and skip the child if there is none. This only looks one level down. That matches the layout described, but any finish whose checkbox sits deeper would still be missed, and the layout code probably needs a check to confirm every checkbox is a direct child of its panel.

The size restore has its own problem. It writes through checkBox.Parent.Controls[2] and Controls[1], cast to TextBox, for 压纹, 击凸 and 烫金, and through Controls[1] alone for 封面勒口. That depends on the index order of the panel's children. Once the checkboxes are actually reached, those casts would either hit the wrong control or throw. In this layout 压纹 and 封面勒口 have no size box. 击凸 and 烫金 keep theirs in an inner panel, so the indexes do not point at them. Rather than walk the control tree by position, I'll write the named boxes uitxtb_击凸宽, uitxtb_击凸高, uitxtb_烫金宽 and uitxtb_烫金高 directly. I'll drop the 压纹 and 封面勒口 branches, since there is nowhere to put their values.

For the values I'll use Convert.ToString on hx_宽度 and hx_高度 instead of .Value.ToString(). If a saved row has no width or height, .Value would throw. Convert.ToString gives an empty string, which leaves the box blank and keeps loading the rest of the quote.

The weight loss is an ordering issue in the text restore. comb_封面克重.Text is set before comb_封面纸张.Text. The paper change rebuilds the weight list, so the weight just set can be replaced. The same order holds for the inner-page pair, comb_内页克重 and comb_内页纸张. I'll move each weight after its paper and keep the rest of the order. A saved text that no longer appears in a combo's list still leaves that selection unchanged or unmatched. That is outside this fix.

A test should save a quote with several finishes ticked in both lists, including 击凸 and 烫金 with sizes, and with the width or height empty for one finish. It should use a cover colour different from the inner colour, and paper/weight pairs where the weight only exists for that paper. On reload, every ticked finish should come back checked and the four size boxes should hold the saved values or stay blank. Both weights should match what was saved. Changing one colour combo should leave the other untouched.